When an action throws a forbidden-request or invalid-model validation exception, the API answers 500 Internal Server Error as if the server had failed. Callers should get 403 Forbidden when they may not touch a resource, and 400 Bad Request when their input is invalid. That way clients and tests (for example, sold add-on endpoints) can tell their own mistakes apart from server faults.

Today UnhandledExceptionAttribute logs the escaping exception and then picks a status. It returns 400 only when the exception is an ApiException with IsClientError set. Everything else becomes 500, and the StatusDto carries that code. The shared validation exceptions, ForbiddenRequestException and InvalidModelException from BRARENEX.Common.Validation.Exceptions, are probably thrown by ownership and model checks. They are not ApiExceptions, so they fall through to 500. The new add-on tests expect 403 when a deleted sold add-on is fetched or deleted again, and 400 for a malformed Price. Those answers probably come from these exceptions escaping the action.

I want to keep the single filter as the place that maps exceptions to status codes, rather than catching in every controller. The forbidden check goes first, then the existing ApiException client-error check or InvalidModelException for 400, then 500 as the default. The StatusDto Code still comes from the chosen status. I update the summary comment to match. A test should pin 403 for the forbidden case and 400 for the invalid-model case, and should confirm that other exceptions still give 500.